The "from warehouse" picker on the move/issue form shows a string of internal yes/no flag columns that were only ever temporary. The product picker likewise shows leftover sum and series-count columns. Users see clutter they don't need. Separately, the read-only lines grid only lets you pick one row, so you can't select and copy a block of cells. Please clean up both pickers and allow range selection in the lines grid.

Right now the `bteFromWH._sSQL` query returns ID, Код, Нэр and warehouse_from_id from Sto_Shaardah joined to Sto_StorageActive for the current user. It also returns isPreRequisite, isLinRequisite, isCensored, isEngineer, isAccounter, IsHRAuto, IsPost and IsNoNegative, all marked with a TEMPFLAGS comment. Since this is a DataView-style lookup, those extras probably appear as columns to the user. I'll cut the select list back to the four real columns and keep the FROM and WHERE clauses exactly as they are. The product lookup in the line editor gets the same treatment for its Sum and SeriesCount (TEMPG1) columns. Before dropping the flags, I still need to check that no code reads them from the chosen warehouse row. If something does, trimming the query would break it quietly.

`gvGridLines` is non-editable and currently allows single selection only. I'll turn on multi-select in cell mode rather than row mode, so users can drag over a block of cells and copy just that part. Any handler that relies on `FocusedRowHandle` should keep working. Code that calls `GetSelectedRows` may now get several rows back, so that still needs a look. For tests: the warehouse lookup should show only the intended columns, choosing a warehouse should still set `_choosed_id`, and a dragged range in the lines grid should copy as a block.